The HUD clock shows no sign of which campus events are running today. A player can only find out by visiting places. The clock should name the day's active events, such as 社团招新 or 图书馆闭馆, so that players can plan their day without guessing.

EventManager already builds CurrentActiveEventList each day by collecting the event infos that apply. Nothing surfaces that list to the player, so the information exists but stays invisible. The simplest place to show it is the clock under the HUD, which Timer.Instance.clock already owns. I'll give it a DayEvent text and set it at the end of the daily rebuild. I'll join the EventName values with "、" so that several events read naturally and a day with none leaves it blank. Setting it in the same method that fills the list keeps the two from drifting apart. I won't have each place push its own label. The clock prefab probably needs the new text object added under Canvas/HUD/Clock.

The world walkthrough test is where I'll pin this down. On the day 社团招新 is active, Canvas/HUD/Clock/DayEvent should read exactly that. Later, on day 5, when 苏珊 is at the library and 借阅记录 is hidden, the label should read 图书馆闭馆. That confirms the text refreshes when the day changes rather than only at start.